The cash-register tests never check what happens when a sale closed with F9 has to go to a fiscal register connected over the network. The path that sends the receipt over Ethernet has no test, so a break there would show up only at the shop counter. A test is wanted that proves an F9 sale reaches a listening register and is still written to the history. A nearby check that no history rows were written is also fragile.

Right now the cash-register test class covers a sale that ends up in the cassa table. It checks that no history was written by asserting that sum(quantita) over storico for CASSA01 is null. That works only by chance of how the ODBC layer hands back a NULL aggregate. A count(*) compared to 0 says what I mean directly, and the documents tests move the same way with count(*) in place of a null idnumber. For the network register I don't want to mock anything inside FrmCassa. I'd rather stand up a real TcpListener on loopback with port 0, take the port the system assigns, and write seriale=0, ethernet=1, ipaddressecr and portaecr into parametriperpc for this PC. Then the form should open a socket to it exactly as it would to a real printer.

A background task accepts one client and reads to the end in ASCII. I wait on it for at most 5000 ms so a form that never connects cannot hang the run. The cleanup goes in a Finally: stop the listener and put ethernet, ipaddressecr and portaecr back to off and empty. Otherwise every later test on this PC would try to print over the network. The test drives the form the way a cashier does: type CASSA01, press invio, click BottoniAlti_F9, then close it. It should pin two things down. The received text contains the item description ACQUA NATURALE, and exactly one storico row exists for CASSA01 with tasto='F9'.